When a player renames themselves to a name that contains the text ":null" (for example "Ken:null"), the rename must still go through. It needs to be posted, confirmed with the usual "Your name was changed." dialog, and then shown on the profile exactly as typed. A name like this must not be dropped, cut short or turned into an empty value.

The only file I'm touching is this test class, and the change is purely a new test. The existing flow goes like this: OpenOther opens the name modify screen from "btn_name", a tap on "user_change_btn" brings up text entry, and after that the dialog and the profile label can be checked. My guess is that a name containing ":null" gets mangled somewhere in the serialization or parsing path, since it looks like a key/null pair. I'm not assuming the app code is broken or fixed. This test just pins the behaviour down.

The test clears the existing text with ten backspaces and then types "Ken:null" followed by Enter. It runs the loop for up to 600 frames waiting for DialogController.IsActiveDialog, and checks that the message reads "Your name was changed.". After two more frames it asserts that the ParameterUserProfile "name" label equals "Ken:null" verbatim. That way it catches truncation to "Ken", an empty name, or a literal null.